When a pooled AINewGroupFindByCamp is handed out again through GetFromPool, only its own handle and ownership are updated. The base AINodeAction part still points at the native object from its earlier use. Calls that go through the base then touch the wrong native object. Reused wrappers should be fully bound to the new object.

Right now GetFromPool dequeues an object, assigns swigCPtr and swigCMemOwn, and returns it. The doc comment even says the base part is not rebound. The AINodeAction base keeps its own handle, which was set at construction. After recycling, that handle is stale. The same pattern appears in many pooled wrappers, such as AIGetWaveByEntity, RORoleCarryThing and SpecialState. I am fixing them together, each through its own _SWIGUpcast, so the fix stays consistent across the project.

The fix is to call SetBaseHandle with rogamelibsPINVOKE.AINewGroupFindByCamp_SWIGUpcast on the new handle, as construction presumably does. That makes the base point at the correct subobject even if the upcast shifts the address. Simply copying the derived pointer into the base would not handle that case. I still need to confirm that SetBaseHandle exists on the base classes and that it cascades through multi-level chains like ROPVPBattleArgs to ROEvent. I also need to check how it treats ownership. I will update the doc comment.

A test should pool an instance, reuse it with a different native pointer, and check that a base-class call hits the new object.